The stock-count lookups still bind their integer key parameters (the count list number and the inventory index) with GarletixDBType.Long. Other mobile and shop services are moving integer keys over to GarletixDBType.Number, and these two lookups should follow. The quantity sums they return for an item must not change.

In the Count branch, the sum of stk from invm is fetched by binding result.CountListNumber.Value as "nummer" with GarletixDBType.Long. In the inventory branch, the index comes from InventoryHeader.GetInxFromNumber, and inxInv.Value is bound as "invindex" the same way. Code elsewhere in the project is replacing Long with Number for the same kind of integer key: employee numbers, assembly order indexes, purchase delivery note numbers, and others. Number is already used for decimal quantities such as "menge", so it probably binds integer values without trouble. I'm changing only the type argument. The SQL, the parameter names and the Varchar item-number parameters stay as they are.

The null handling doesn't change. CountListNumber.Value and inxInv.Value still throw if there is no value, and a sum over no rows still comes back as null through ParseDecimalN. A test should cover both branches: Count mode and inventory mode should return the same SumItemQuantity as before for an item that has rows, and null for an item with none. Any other Long bindings left in this file are worth a quick look.